Across the charting code, null passed to the LineStyle constructor carries an explicit cast to IChartNode, and several numeric values carry casts that do nothing. This clutters the code and trips redundant-cast warnings. Drop those casts while keeping rendering behaviour exactly the same.

When a series is highlighted, this code builds a temporary lsHighlight from its line style. It also builds an lsHighlightLow, but only when m_lineStyleLow is not null. Both are created with new LineStyle((IChartNode)null). The cast is only needed if null would otherwise be ambiguous between overloads. Before removing it, I need to check every LineStyle constructor. If there is another one-argument constructor taking a reference type, such as a copy constructor, a bare null stops compiling. The same check applies to BitmapFill. LineStyle's own parameterless constructor chains through this((IChartNode) null), so it depends on the same answer.

The other edits follow the same pattern. They drop casts to float or int where the operand probably already has that type or widens implicitly. Each operand's declared type still needs a look, so no arithmetic changes from integer to float division by accident. I expect no change in behaviour. The checks are a clean build and highlighted-series drawing that matches before and after, including series with and without a low line style.